When the client restarts while an order is still in progress and the host application keeps refusing to resume it, that order should not stay stuck as a working order. After repeated failed resume attempts it should be marked Interrupted in the order file and released, so the device is free again.

Only a test file changes, so the work here is to pin down recovery behaviour that the client is meant to have. The scenario: take order "A1002|1" for serial AKCAT123456, disconnect, then build a fresh ASANetworkOrdersClient over a new AwnOrderClient with the en-GB culture. On Connect it should find the unfinished order and raise ResumeOrder with the serial number. The handler always returns false, meaning the resume is refused each time. I still need to check that the client actually retries rather than giving up after one refusal, and that it moves the order to Interrupted once it stops retrying.

The test waits through FakeKonfortConnection.WaitFor until the OrderState element in OrderFile("A1002", 1) reads "Interrupted". It checks that the handler received the right serial number and was called at least four times, and that HasWorkingOrder("AKCAT123456") is false afterwards. It asserts "at least" rather than an exact count so it does not break if the retry timing shifts. It ends by disconnecting the restarted client.